Running the merge leaves an Excel process running after it finishes, and exiting the download tool does the same. Each run piles up orphaned Excel instances that hold memory and can lock files. Excel should be quit after a merge, including when saving fails, and on exit.

Today Main calls linker.save() and then linker.close(). A comment there already admits that closeApp is never called, so the shared Excel instance held in ExcelAccess stays alive. If save throws, close is skipped as well, and the workbook is left open too. The tool's exit() closes the merge linker and then calls Environment.Exit without quitting Excel. In the linker setup, a ReadXml failure throws before any linker reaches the caller, so the caller has nothing to close and the workbook stays open.

I'll wrap save in try/finally so that close and ExcelAccess.closeApp always run. I'll also call closeApp in exit() before the process ends, and close the workbook in a catch around ReadXml before rethrowing. The simpler fix of calling closeApp straight after close would still leak Excel whenever save fails. In the test, after Main runs I'll read the private static "app" field of ExcelAccess through reflection and assert it is null. That pins down that the field is null once Main has run.